Two calls in the bus configuration document code are cluttered with casts that do nothing. One is an `as IBnBusConfiguration` on a value that is already passed where that type is expected. The other is a double cast through `object` to reach `ProtocolType`. This noise makes the monitoring configuration paths harder to read. The code should call the same methods with the same arguments, behaving as it does today, and read cleanly.

In the hardware-collection path, `ConfigurationHelper.GetHardwareObjects` receives `busConfiguration as IBnBusConfiguration` together with the bus type from `ProtocolType2BusType(protocolType)`. If `busConfiguration` is already declared as `IBnBusConfiguration`, which I still need to confirm at its declaration, the `as` is a no-op and can go. Otherwise dropping it either fails to compile or, if another overload of `GetHardwareObjects` accepts the declared type, binds the call to that overload instead. So the call could silently change unless the declaration is confirmed. In the filter branch, `busConfiguration` is produced by an `as IBnBusConfiguration` under an `is` guard. The protocol type is read via `((IMonitoringFilterInternal)(object)monitoringFilter)`. The detour through `object` only matters when the compiler rejects a direct cast, for example when the static type is a sealed class that doesn't implement the interface.

I'll cast straight to `IMonitoringFilterInternal`. If that compiles, the runtime check is the same: an interface cast either succeeds or throws `InvalidCastException` the same way. If it doesn't compile, the `object` step was needed and I keep it. I am not touching the surrounding `is`/`as` branching on `Parent`, because it chooses between bus configuration and hardware parents. Behaviour should not change. Existing tests on `CreateMonitoringConfig` and hardware counting should pass as they are, and a build check is the main thing to confirm.